Inactive engine sound layers start playing again whenever playback is wanted, so sounds that should stay silent come back, for example while reversing from a stop, which the drive code is being fixed to allow. Only active layers should restart. The throttle-weight comment also describes the mapping backwards.

In `SetLevels`, when `audio.isPlaying` is false, the code calls `audio.Play()` whenever `playing` is true. It ignores the layer's `active` flag. So a layer that is not active gets started anyway whenever the engine wants sound. Its weighting is only worked out inside the later `if (active)` block, and I still need to check what the rest of the method does with the volume of an inactive layer. The cleanest fix is to gate the restart on `playing && active`, because that one branch is the only place a stopped layer is brought back. The stopped-and-not-wanted case stays untouched. I am not changing how an already playing layer behaves when it becomes inactive, and that path probably still deserves a look.

The comment above the `matchedInput` formula is also backwards. With `desiredInput` 1, `Mathf.Abs((1f - input) - 1f)` equals the input, so full throttle gives full weight and zero throttle gives none. A test should pin three things. A stopped, inactive layer stays stopped when `playing` is true. A stopped, active layer restarts. The `desiredInput` 1 weight rises with throttle.